Leaving the optional phone number unfilled (null) on the profile and activation panels breaks the phone check instead of passing it. An empty phone number should produce no validation messages from either form of the phone-number validation, since the field is optional.

The first validator, probably the one-argument ValidatePhoneNumber, guards with `!string.IsNullOrWhiteSpace(phone) || phone.Length > 0`. For null, the left side is false, so `phone.Length` is evaluated and throws inside the task. The overload that takes `validate` calls `Regex.IsMatch(phone, ...)` with no null check, and that throws on null. Either way the caller sees an exception when it awaits, not an empty message list. I'm switching the first guard to `!string.IsNullOrEmpty(phone)`. That skips null and the empty string and still sends every other non-null string, including whitespace-only ones, into the digit check. So behaviour for typed input stays the same.

In the second method I'm adding a `phone != null` condition before the regex. I'm not making it skip empty strings too: an empty string there still fails `^[0-9]{10,12}$` as it does now. The test should await both overloads with null and assert that each returns an empty list.